Many of our selection and settings forms (frmFileWriteSelect, frmSetPerson, frmSetGroup, frmNoticeContentSelect, frmEditSelect and others) each carry their own hand-written MouseEnter/MouseLeave pair for every image button. Each pair only swaps the background to a "02" hover image and back to the "01" image. Several forms also repeat the designer's components field and their own Dispose override. This boilerplate is long and easy to get wrong: a copy-paste slip shows the wrong image. Hover behaviour and disposal should be defined once and shared, with the buttons looking and acting exactly as they do now.

Right now frmFileWriteSelect wires MouseEnter and MouseLeave on seven buttons in its designer file: btnFileWrite, btnUsbWrite, btnMachineWrite, btnReport, btnFileRead, btnUsbRead and btnMachineRead. Each event has its own one-line method in a "ボタン背景変更" region. The enter handler sets BackgroundImage to the matching "02" resource, and the leave handler hard-codes the "01" resource. The same pattern repeats for btnGroupTab, btnPersonTab, btnMessage, btnMail and btnNew in the other forms. The base form already does the same thing inline with two lambdas when it builds its own button, using captured hover and normal images.

The real duplication is that every form restates the normal image, which the designer has already assigned. I want one protected static helper on the base form that takes a button and its hover image. It reads the button's current BackgroundImage as the normal image and hooks both events with lambdas. Each form then makes one call per button in its constructor. The base's own button-building code can use the same helper in place of its two lambdas. I prefer this to keeping per-form handlers, and to a custom button subclass with a hover property. Either of those would still need changes in every designer file, while this way the designer only stops referencing handlers that no longer exist.

The main edge case comes from reading the normal image at the time of the call. The call has to come after InitializeComponent, or the captured image will be null or wrong, so I put the calls straight after it. If some code later changes a button's BackgroundImage on purpose, leaving the button will restore the captured image instead. I need to check that none of these forms do that. In the base's own code path, the image held in `normal` has to already be set on `btn` before the helper is called, or the leave state changes. That needs a look. The 01 resources stop being named in code, so I rely on the designer assigning them.

The second piece is disposal. frmFileWriteSelect overrides Dispose with an IsDisposedValue guard and disposes components. Its designer file, and those of frmSetPerson, frmSetGroup, frmNoticeContentSelect and frmSetOneTouch, each declares its own components field. The base class already has a documented Dispose path. I drop the per-form field, the override and the flag so disposal lives in one place. This only compiles if the base probably exposes a components container that InitializeComponent can use, and if nothing else in these forms relies on the removed guard. I'll confirm both, and remove the matching per-form handlers in every code-behind file I touch.

Click handlers, tab indexes and layout all stay as they are. Only the hover wiring and the disposal plumbing move.

A test should show that each listed button shows its "02" image on enter and returns to the designer-assigned image on leave. Click should still fire the same handler. Disposing a form twice should not throw, and it should release the container once.